The Y-axis gridline label code in the chart drawing uses the throwaway name `sss` for the text it draws next to each gridline, in both the positive and the negative tick loops. The name says nothing about what the value is, so the code is harder to read. I want it to have a descriptive name. The drawn output should not change at all.

Both tick loops build a string from the tick value divided by 128, formatted with "F1". The positive loop goes through a `y128` local and the negative loop computes it inline. Each loop then measures the string with `g.MeasureString` and draws it in gray just left of `PlotAreaF.X`, vertically centred on the gridline. The variable holding that text is called `sss`, which tells the reader nothing. The same kind of tidying is going on elsewhere in the project, for example `ddd` becoming `userData`, so a plain rename to `label` fits.

The rename stays local. Each `sss` is declared inside its own loop body, so both can become `label` without clashing, and nothing outside the loops refers to them. I am deliberately leaving the arithmetic, the formatting and the positioning alone. I am also not merging the two loops into a shared helper, even though their bodies nearly repeat each other. That would be a larger change than the naming problem calls for. No behaviour changes, so no new test is needed. A build plus a visual check that the labels still read, for example, "2.0" and "-5.0" at the same positions is enough.